Comparing two color stretch settings breaks when Custom data transforms are involved. If a Custom instance has no user-defined break sub type, the equality check throws instead of returning an answer. Also, when the other side's Custom settings are rebuilt from its user-defined breaks, the rebuilt object loses its Custom transform type, so the Custom comparison never runs on it. Equality should work without exceptions and compare Custom settings on both sides.

Right now the Custom branch of the equality check calls UserDefinedBreakSubType.Equals("NaturalBreakN") and then UserDefinedBreakSubType.Equals(other.UserDefinedBreakSubType). Either call throws when the sub type is null, and the existing comment already admits this. I'll flip the literal check to "NaturalBreakN".Equals(UserDefinedBreakSubType) and use the static string.Equals for the sub type comparison in both branches. That way a null sub type is just another value: two nulls are equal, and null against a set sub type is not. This is simpler than adding explicit null guards, and the rule stays the same that BreakInterval is only compared for "NaturalBreakN". UserDefinedBreakType.Equals is left as it is. I should probably check whether that value can be null too.

The second problem is in the code that rebuilds otherCSI when its DataTransformType is Custom. It creates a fresh ColorStretchInfo, so DataTransformType falls back to the enum default, and the Custom branch then runs on that side only if the default happens to be Custom. I'll set DataTransformType back to Custom right after constructing it. I still need to check whether anything else the comparison relies on is dropped by the replacement. Tests should cover these cases: a Custom instance with a null sub type compared against itself and against a non-null one, with no exception; two "NaturalBreakN" instances that differ only in BreakInterval; and a Custom comparison where the other side goes through the rebuild path.